The chicken's approach to `posi0` and its return to `posi1` (and other eased movements in the game) only look right at about 60 frames per second. At lower frame rates the chicken barely moves or freezes. At higher frame rates it lunges toward its target. These movements should ease toward their target at the same pace whatever the frame rate or time scale, so gameplay and tests behave the same everywhere.

Today `galinha2` computes each axis as `Mathf.Lerp(target, current, Time.deltaTime * k)`, with `k` being `this.mult` for the approach and 59 for the return. Because Lerp clamps `t` to [0,1], the result is the current position pulled toward the target by a fraction of about `1 - deltaTime*k`. At 60 fps with `k = 59` that is a small step. Once `deltaTime*k` reaches 1, which is any frame rate at or below `k` fps, the step is zero and the chicken stops. As frames get shorter the step grows toward the whole distance. So the speed is tied to the frame rate in an inverted way. The same reversed pattern appears in `galinha.voltar`, the camera scripts and `posigalinha`, so they should all get the same fix.

I swap the arguments to the usual `Lerp(current, target, deltaTime * k')` form, so the step scales directly with `deltaTime`. To keep the feel tuned at 60 fps, `k'` should be about `60 - k`. The return therefore uses `deltaTime` alone, and the approach uses `60 - this.mult`. If `mult` is ever 60 or more, `t` goes to zero or below and clamps to 0, so the chicken won't move. The inspector values of `mult` probably need a check. Tests should confirm that the chicken still reaches `posi0` and `posi1` when `Time.timeScale` is raised, because large `deltaTime` values are exactly where the old code stalled.